The map test fixture puts the "Art" world on the same layer as the UI, so both cameras see it and a touch can be answered by the wrong camera. The fixture should give the art world its own layer, seen and touched only through the main camera, with the UI camera ignoring it. The map tests would then reflect the real scene's camera separation.

The fixture currently builds the UI root with its rank button, adds a UICamera to Camera.main with depth -1, and builds the "Art" hierarchy: the scroll view, roles with colliders, animators and event delegates. Every object stays on the default layer, and both cameras keep their default culling masks. So the UI camera, which I take to be what UICamera.mainCamera returns here, probably also sees and raycasts the art colliders, and the main camera sees the UI. Which camera catches a touch on a role then depends on event ordering rather than on the scene's intended split. That is probably why the doc comment says the main camera "answers touches too" instead of describing a clean separation.

I will reserve one layer number as a constant, since it is the first user layer and needs no project layer name. Camera.main's culling mask becomes only that layer, and the UI camera's mask becomes everything else. Once the whole art tree is built, including the roles added in the loop, I will set every descendant to that layer. I use GetComponentsInChildren with includeInactive so that hidden parts get the layer too. Doing this per object at creation time would be easy to miss for later additions. The doc comment also needs updating. A test should pin down that role touches arrive through the main camera while the rank button still responds through the UI camera.